The catch handlers in this form, and in many other forms across the client, report unexpected failures by passing a bare 36 as the error code to Thread.Exception.Raise under the "BrabevexCl" source. Nobody reading these handlers can tell what 36 means, and a mistyped number would go unnoticed. I want these handlers to refer to the "unexpected error" code by a meaningful name from the Brabevex client library. What users see and what gets logged when something fails must stay exactly the same.

Right now every catch block in this form follows the same shape, and a comment near the first one says so. It checks whether Thread.Exception.Number is 0. If it is, meaning nothing more specific has been raised yet, it calls Thread.Exception.Raise("BrabevexCl", 36, exc.Message, exc), and in either case it then calls Thread.Presentation.ShowException(). The 36 is a plain integer literal. Nothing at the call site says it is the generic "unexpected" code in the BrabevexCl catalogue, so a reader has to go and look it up somewhere else.

The problem is readability and drift, not behaviour. The same literal is copied into many handlers in this file and into handlers in many other forms. If someone mistypes it in one place, or the catalogue changes, nothing catches it. A named value from the client library, ErrorCode.Unexpected, puts the meaning at the call site and gives one place that holds the number.

I am replacing the literal with the named value and not pulling the whole guard-raise-show sequence into a shared helper. Some forms already have their own Falha or ShowFailure helper and others inline the pattern. This form repeats it in every handler, so collapsing them is tempting. But that would change the structure of many files at once, and the need is only to name the code. A one-for-one substitution keeps every handler's control flow as it is, including the Number == 0 guard. That guard keeps a more specific error raised earlier from being overwritten. The source string "BrabevexCl" and the message and exception arguments stay untouched.

The main edge case is type compatibility. If ErrorCode.Unexpected is an int constant, Raise resolves exactly as before. If it is an enum member, Raise needs an overload or parameter type that accepts it, and the value has to be 36 so the shown text and logged number do not change. I still need to confirm which it is and that its value matches. The guard compares Number against 0 as an integer, and that check does not involve the new name at all. One related handler elsewhere calls the three-argument form of Raise without the exception, so both overloads must accept the named code.

Other files need more than the substitution. Several forms need a using directive for Brabevex.Client so that ErrorCode resolves, and most of the other changed files add exactly that. For this file I still need to check whether the name already resolves through its namespace or existing imports, or whether it needs the same directive. The same substitution has to reach every remaining handler across the solution that passes 36 under "BrabevexCl", including the presentation and atomic-component layers. A search for the literal in Raise calls should find any I miss.

For testing, a unit test should pin down that ErrorCode.Unexpected equals 36 under the BrabevexCl source. Then a future change to either side fails loudly instead of silently altering the reported code. A handler-level check should force an exception in one of these event handlers with Number at 0 and assert that Thread.Exception.Number ends up as 36 before ShowException runs. A second case should start with a non-zero Number and confirm it is left unchanged, which shows the guard still protects earlier, more specific errors.